After an annotation export finishes, whether for all crops or only the selected ones, the status bar sometimes flips back to a stale progress message from the export. The completion or error text gets overwritten. Once the export is over, the final status should stay visible.

Both export paths in AnnotationCheckViewModel create a Progress<string> that writes every message straight into StatusText, then run _service.ExportAnnotations inside Task.Run. Progress<T> posts its callbacks to the captured synchronization context, so a report sent near the end of the export can reach the UI thread after the await has resumed. By then the final status has probably already been written, and the late callback replaces it with an intermediate message.

The smallest fix is to drop progress messages that arrive once the operation is no longer running. IsBusy already marks that state, and I expect it is cleared in the finally or completion path, though I still need to confirm it goes false before or when the final status is set. I'm using the same guard in both export methods. A test should report progress and then finish the export, and check that the final StatusText is the completion message.